When the uninstaller's cleanup step fails, for example because the installation folder cannot be deleted, the error escapes unhandled. The user gets no clear report, and the program does not finish normally. The failure should be shown to the user in a message box. No "Done." or "uninstalled successfully" message should appear, and the program should still exit cleanly.

After the user confirms with Yes, the code creates a restore point, calls Directory.Delete on installationPath recursively, deletes the HKLM subkey tree, prints "Done." and shows the success box. None of this is guarded. An IOException or UnauthorizedAccessException from the folder delete, or a failure in createRestorePoint or DeleteSubKeyTree, therefore propagates out of the handler. I will wrap the whole sequence, including the success output, in one try block. That way the success text and box only appear once every step has completed, and any exception is caught and shown in a MessageBox with its message and stack trace. Guarding only the folder delete would leave the other steps unprotected and would still report success after a partial failure.

The test needs a cleanup that really fails. I create an installation folder with an exe in it, register it and make a shortcut. Then I chmod the harness directory to 777 so the uninstaller can run as uid 65534 ("nobody"), who probably cannot delete the folder. Running as another user probably means Mono's per-user store has to live somewhere writable, so the harness should point HOME at its directory. After answering the dialogs, including a final "OK" box, the test should check that the exit code is 0 and that "Done." never appears in the output.